The invoice list ignores the invoice settings' Invoice list tab. The four tax-rate columns and their tax-amount columns always show, whatever the TaxNVisible settings say. The issued-by column always shows, whatever the InvCompUserVisible setting says. There is also no way to delete an invoice from the list, even when AllowDeleteInvoice permits it. The list should respect those choices, and where deletion is allowed it should let the user remove the selected invoice after confirming.

At the end of the load routine, DialogInvoiceList only fills the invoices table and applies RowFilter() to InvoicesBindingSource. Nothing reads My.Settings.Tax0Visible through Tax3Visible, InvCompUserVisible or AllowDeleteInvoice, so the grid keeps its designer defaults. I'll apply the settings right after the filter is set. The tax columns come in pairs named "tax" & i and "TaxAmount" & i. Looping i from 0 to 3 over an array of the four flags keeps the rate and amount columns in step, which beats eight separate assignments. The IssuedByCompUser column follows InvCompUserVisible. ButtonDelete is shown only when AllowDeleteInvoice is set; that button probably still has to be placed on the form.

The delete handler exits if InvoicesBindingSource.Current is Nothing. It names the invoice by strInvoiceNo in a Yes/No question and does nothing unless the answer is Yes. Then it calls RemoveCurrent and InvoicesTableAdapter.Update on InvoicesDataSetInvoices, so the row actually leaves the period database and is not only hidden in memory. Any error is reported with MsgBox, as the load routine does. A test should create one invoice and set Tax1Visible to False. It should then check that tax0 and TaxAmount0 are visible, and that tax1, TaxAmount1 and IssuedByCompUser are hidden. It should check that the Delete button's visibility follows AllowDeleteInvoice for both values. When allowed, it clicks Delete with Yes answered and confirms that the Invoices table ends up empty. Finally it restores the settings.